Medium-loop towers built from the creative kit each stand alone, and there is no working way to string a cable between two of them with the cable spool. A player who places two towers along a track and clicks the spool on their rollers should get them joined into a single loop. A cable that would run across the track, from one tower's right roller to the other's left, should be refused with a clear message, and the towers should stay separate. Without this the medium system cannot be used to build a working line.

Today, placing a medium-loop tower from its kit appears to register a circuit with one structure in the medium circuit registry. Two towers placed 20 blocks apart along Z give two separate circuits in `MediumCircuits.Snapshot()`. The spool's held-interaction handling probably only knows the connectors of the other cable structures. So a click on a medium tower's roller either does nothing useful or is not treated as a connector at all. Nothing turns two medium structures into one loop with a cable between them.

The spool therefore needs to recognise a medium tower as a target. The click lands on the tower's block, and the hit position decides which roller, and so which port ("left" or "right"), was meant. I want the rollers' world positions worked out from the structure record and a port name, so the interaction code and the tests share the same geometry. With that, the first click can report "First cable connector selected." the way the existing connectors do. The second click on another tower's roller then records a cable with the two port names and merges the two circuits into one holding both structures. I am keeping the two-click flow players already know rather than adding a separate linking command, because the spool is where people expect to make cables.

Ports have to be checked against each other. A cable from the right roller of one tower to the left roller of the next would cross the track, and the loop could not run. That case must be refused at the second click with "The cable does not align with the roller.", and neither circuit may change. Other points to watch: the player has to be close enough to the roller for any reach check, the hit position is relative to the block origin, and the planner selection left over from placing the first kit must not leak into the cable selection. The kit and spool handling probably need to be checked for all of these.

Besides the spool interaction, the medium circuit store needs a way to merge two circuits and keep the cable's ports. That likely touches the snapshot types, so their serialisation or sync may need a look too.

The tests should build both towers in creative mode, teleport the player next to each roller, and drive `OnHeldInteractStart` directly with a block selection whose hit position is the roller centre. One test checks the first-click message. After a right-to-right pair it should tick until a single circuit exists, then check that the circuit has two structures and exactly one cable with ports "right" and "right". The other test does right then left, checks for the refusal message, and confirms that two circuits still exist.